When tests run without a room, the game is still handed a real-looking room address on port 1, so it tries to connect and fails instead of clearly running with the room connection disabled. Room-less tests should tell the game the room is off, so those runs are deterministic and don't depend on a failed connection.

The Start fixture builds a `pio` string for the Game constructor. With `room` true it points at the port Room.Start(0) returns. Otherwise it falls back to "127.0.0.1:1", a dead port. That means the game client still treats the room as configured and goes through a connect attempt that has to fail. Its state and log messages then depend on how that failure plays out, which is noisy and possibly timing-sensitive. I want to pass an explicit sentinel, "off", so the game knows not to attempt any room connection.

The game side has to recognise "off" when it parses this argument, and that parsing lives in other files that still need a look. They should skip the room client entirely rather than parse "off" as host:port. The server port keeps its own `connect ? port : 1` fallback for now. A test should construct Start with room false and check that no room connection is attempted, for example through PlayerClient's status text, while room-enabled tests still reach "Подключения к серверу.".